When I edit and save the spot that is currently active for check-in, check-in keeps working from the old copy. For example, a newly set rule excluding certain guests is ignored until the spot is chosen again. Saving the active spot should take effect at check-in right away. If the saved spot is recycled, it should stop being the active spot.

Today `SaveSuccessed` in the spot editor only calls the base method and then disposes itself. `ApplicationFramework.ActivedSpot` still holds the object that was loaded before the edit, so check-in keeps applying the stale rules. After a successful save, when the active spot's `SpotId` matches `_spotId`, I reload the spot through `Presenter.GetSpotById` and pass it to `ApplicationFramework.ChangeActivedSpot`. If the reloaded spot `IsRecycled`, I pass null so it is no longer active. I don't patch fields on the existing object, because re-reading the stored copy keeps the active spot exactly equal to what was saved. I go through `ChangeActivedSpot` rather than assigning the property, because it probably notifies listeners. When no spot is active, or a different one is, nothing changes.

The test makes the spot active, sets "not allowed" with guest 1 excluded, and saves. It then checks that `GetSignInResult` for that guest's code reports `CanScan` false. Its helper now hosts the editor in the main window, because the save shows the waiting layer.